The client's response body union has nowhere to put the server's replies for random names, renaming, the player's short role info, PvP match records and their update notice, chat and chat notices, and league red packet and room state. Without these, the features built on them cannot read what the server sends back. Each of these replies needs a place in the union.

The response body union (the class whose members include stSummonerSkillNotify, stAsyncArenaEnterRes and stAsyncArenaFinishRes) keeps one pre-built field for each reply body. Handlers reach into it through msgUnion.stResOK.stBody. The new league cache reads stLeagueRedPacketStateRes and stLeagueRoomStateRes from there. The name, PvP record, chat and role-info features probably reach in the same way. None of those fields exist yet, so that code cannot compile, and the decoder has nowhere to write those bodies.

I'll follow the pattern that is already there: a public field per body, named st plus the type name without its CS prefix, created up front so decoding never sees a null. The types come from the new protocol files. I still need to check that CSPlayerSimRoleRes, CSChatRes and CSChatNotify are defined somewhere, and that the decoder maps each new message ID to its field. A test should send a rand-name reply and a league room-state reply through the real dispatch and check that the cache and LeagueChatMgr pick up the values.